The e-conomic export app no longer builds against the shared user-interface settings types. The item type and owner values it uses for its five settings (agreement number, user name, password and the two cashbook names) have been renamed, and the FortNox app is moving to the same names.

Invoice export also has two faults. A value from one invoice leaks into the next invoice when an element is missing. The "DueDate" term of payment is created under a name that its own lookup never matches, so repeated runs keep adding terms. The app should build again, and each invoice should stand on its own.

The settings list builds five UserInterfaceItemClass entries using UserInterfaceItemType.numeric, text and password, with ItemOwnerType.FlagService as owner. The FortNox app's matching block is moving from its own e-prefixed names to Int, String, Password and App. So the shared enums now use those names, and I map them here: the agreement number becomes Int, the user name and both cashbook names become String, the password becomes Password, and every owner becomes App. IDs, defaults, group and enabled flags stay exactly as they are, so settings already stored against those GUIDs still resolve. I also drop the Economic.Api.Soap using. The file should not need it for these types, and the compiler will confirm whether anything from that namespace, such as TermOfPaymentType, still depends on it.

In CreateInvoices, date, debtorInvoiceNumber, debtorNumber, contraAccountNumber, amount, currency, text and dDate are declared once at the top of the method. They sit outside both the file loop and the per-invoice loop and are never reset. The element loop only assigns a variable when it meets the matching mapped element. An invoice missing, say, its debtor number or currency therefore quietly inherits the previous invoice's value, even from an earlier file. The existing comment already says this. The cause is scope, not parsing.

I could add a reset block at the end of each invoice, but then the defaults would live in two places and drift apart. Declaring the variables at the start of the body of foreach over the Invoice elements makes C# give each invoice fresh defaults: today's date, zeros, empty strings and DateTime.MinValue for dDate. Later code that reads these values must sit inside the same invoice loop for this to compile. That probably holds, because it has to run once per invoice, but I will check where the cashbook entries are built. I rewrite the comment to describe the new behaviour instead of the bug.

The term of payment lookup searches for "DueDate", but the create call passes "DueDate)" with a stray parenthesis. The lookup never finds the term it created, so every run creates another one. Correcting the string makes later runs find it. Agreements that already hold terms named "DueDate)" keep them. This fix only stops new duplicates and does not clean up old ones. The term is still not used after this point, and I keep the comment that says so rather than widen the scope of this work.

An edge case is a field that defaults to zero and is still used. A missing contra account number now gives 0 rather than the previous invoice's account. That is more honest, but it may fail later in e-conomic instead of booking silently to the wrong account. dDate starting at DateTime.MinValue per invoice means an invoice without a due date no longer borrows one.

Tests should cover a file with two invoices where the second omits the debtor number and currency. The second invoice must come out with the defaults, not the first invoice's values. Running the export twice against an agreement with no "DueDate" term should leave exactly one term named "DueDate". The settings list should still expose the same five IDs with the new type and owner values.